The download queue only reports its state by writing into the shared download data source. Any screen that isn't bound to that object cannot tell when the badge count changes, when downloading starts or stops, when it moves to a new item, how far it has got, or when a book finishes. Each platform needs to hear about these changes to keep its own download screen current. Also, asking for the current folder name while the queue is empty and nothing is running throws instead of returning nothing. The code must also build against the reshaped platform helper API.

Right now the download manager pushes all of its state into DownloadDataSource.Instance: the badge string, Downloading, DownloadProgress, DownloadFolder and DownloadTitle. When an item leaves the queue it also calls RefreshCommand. That is the only output channel. A platform UI that keeps its own list or progress view has to poll that singleton or be wired to it. I want the manager to announce each kind of change directly. The existing singleton updates stay as they are, so nothing that already binds to them breaks.

I'll add three static events. The first carries the remaining count and fires at the end of RefreshBadge, after either branch has set the badge, so a listener gets 0 when the badge is cleared. The second carries the bookmark that left the queue. It fires only when Remove returns something other than -1, so an item the user already took out through UserRemove is not reported twice. It fires just before RefreshBadge, so a listener sees the completion and then the new count. The third is a string event with four tags. "OnOff" fires once after Downloading is set to true at the start of the run and once after it goes back to false at the end, so a handler can read the flag. "Next" fires from the notify that sets folder and title. "Progress" fires inside the existing throttle, where more than one second must pass since lastNotify, so listeners get no more updates than the data source does. "Complete" fires after a finished book is added to the completed list, with the path as sender. That path is probably relative to the local root, as the new comment says. Passing data through the sender is odd, but it avoids a new event args type for a single string, and every other use passes null.

For the completed-book side, the code now adds to DownloadCompleteList instead of DownloadListDataSource.Instance. That probably goes with the change in other files, and I still need to check that its Add handles the same bookmark type. LoadThumbnail is now called without the density argument, to match its new signature. I should check whether density is still used in that method once the argument is gone.

CurrentFolder returns currentFolder when it is set and otherwise indexes list[0], which throws on an empty queue. The old comment even notes this. A listener that reacts to "OnOff" or to the badge event may read CurrentFolder right after the queue has drained, so that throw would now be easy to hit. Returning "" when the list is empty is the smallest fix and keeps the current behaviour otherwise.

The rest is following the platform layer. The network status values are now NotReachable and ReachableViaCarrierDataNetwork instead of None and Mobile. CheckFreespace now lives on PCLUtil rather than PCLDevice, the same move the encoding setup makes for GetCodePage. The meaning stays the same in both places. No connection stops the download, and mobile data stops it unless Allow3g is set. The free space threshold stays at 7777777 bytes in both the start check and ConfirmDownloadable, which must stay in step.

Tests should pin down several things. CurrentFolder returns "" on an empty queue with no current folder. A full run raises "OnOff" exactly twice, with Downloading true for the first and false for the second. The completion event fires for a normally finished item but not for one the user already removed. The badge event follows it with the new count and reaches 0 at the end. Progress events respect the one-second throttle.